Several small defects in the shared helpers need fixing together. When the image-saving helper gets a blank file name, it should write the image to the given path itself under local application data. Reconnecting a SqlServerDb should close the connection it already holds instead of leaving it open. The user-group, stock-movement and operation-type enums should round-trip through DataContractSerializer. Looking up a user by id and group with a null group should return nothing rather than fail. Each fix needs a regression test.

The existing image test calls SaveImage with a folder and "foto.jpg" and expects the bytes at LocalApplicationData/pasta/foto.jpg. There is no test for a blank file name. I want " " to mean that the first argument is already the full file name, so the image lands at LocalApplicationData/pasta.jpg. The helper probably combines folder and name without checking for whitespace, so it needs a whitespace check rather than only a null or empty check. The test should compare the written bytes and then delete the file.

For SqlServerDb, I take the connection from GetConnection, call Connect(SqlServerDb.DbMironex), and assert that the earlier SqlConnection is Closed. Connect probably replaces its field without disposing the old one, which leaks pooled connections. The fix is to close and dispose the old connection before assigning the new one. Keeping both connections alive would only push cleanup onto callers. The test runs inside a using block so the new connection is released too.

For the enums, I loop over EGrupoUsuario.Auditor, ETipoMovimento.SaidaEstoque and ETipoOperacao.Venda. Each goes through a DataContractSerializer built from its runtime type, and the value read back must equal the original. If the enums carry a DataContract without EnumMember on their values, serialization throws, so each member needs marking. Other enums in that project may need the same check. Finally, SelectByIdIdGrupo(3, null) should return null like an unknown group does. The DAL method probably needs a null guard before it parses or binds the group parameter.